In the hosted networked match, the crosshairs manager still behaves as if the game were single-player. When a team's serve starts and its crosshair is made, a NullReferenceException is raised. The networked match should bring up its crosshairs without errors, each crosshair knowing which player it belongs to.

ArrangeGameMultiplayer already switches the match rules' initializer to multiplayer by setting its private _isMultiplayer field. It then wires up the pause manager's buttons and panels. The crosshairs manager is left at its default, which is probably single-player. So when a serve starts in the networked match, the manager takes the single-player path. Elsewhere the drag crosshair prefab is now being given a TouchUserInfo, a collider and a Drag part. Its ownership is probably resolved only on the multiplayer path, and the null reference probably comes from that mismatch.

The smallest fix follows the pattern the method already uses: set CrosshairsManager's _isMultiplayer to true alongside the rules initializer. This is better than patching the crosshair code to cope with a missing owner. I'll also update the summary comment so it lists the crosshairs. A test should wait, with a timeout, until either team's Serve is Working after the pause button appears. It should then assert that no NullReferenceException has been logged, since the side that serves first depends on the match seed.